The microphone-polling code in MeetingWatcher unpacks its background lookup into a variable with an awkward trailing-underscore name, using_, and then immediately copies it into active. The pointless alias makes the loop harder to read. The goal is clearer, tidier code with no change in behaviour.

Right now the watcher runs the microphone check on a background thread with Task.Run. That call returns a pair: whether another process is using the mic, and the list of candidate meeting windows. The first element is deconstructed into using_, presumably because "using" is a C# keyword. After one intervening statement it is copied into active, and active is the only name used after that, to update _activeSince and, probably, further down the loop. The extra local has no purpose. It exists only because of the naming workaround.

I'll deconstruct straight into active and drop the copy. The alternative of renaming using_ to something like @using keeps both the alias and the keyword workaround, so it's worse. using_ is not reassigned between the two lines, since "now = DateTimeOffset.Now" sits in between and touches a different variable. So behaviour stays the same. I should still check that no later code refers to using_. A test only needs to confirm the active and quiet timing still behaves as before.